The horizontal and vertical bitmap alignment settings are crossed. Reference data meant for horizontal alignment fills the vertical box and list, and vertical data fills the horizontal one, so users see and pick the wrong options. Each setting should go to its own control and list.

This file has two neighbouring handlers that take a reference struct. Each one returns early on null and then calls ReferenceFileFunc.LayoutControl and RefTrans_Enum. The first handler targets Bitmap_Vertical and BitmapVerti, and the second targets Bitmap_Horizontal and BitmapHori. These are probably the counterparts of SET_CHAR_BITMAP_HORI and SET_CHAR_BITMAP_VERTI in the sibling form, which has the same crossed wiring. So each handler fills the other axis's control and enum list, and that is the bug.

I could swap the handler names instead, but callers already reach them by name, and renaming would spread the change outward. I will fix the bodies so each handler uses its own control and list. The null check and the empty catch stay as they are. The same swap exists in the two other forms, one of them with comments that also say the wrong axis, so I will fix all three, comments included. A test should call the horizontal setter and check that Bitmap_Horizontal is laid out and BitmapHori is filled while the vertical pair stays untouched. It should then check the reverse for the vertical setter.